The timed-building test for the water tank can fail depending on the device's clock. It starts the build at level 0 with 100 wood. At that level the build is short enough that it may finish on its own between the two clicks. When that happens, the second click is not a "finish with bullets" click, and the assertions fail. The test should always exercise paying bullets to end a running build, however slow the machine is.

Today the test sets 100 wood and 10 bullets, clicks the water tank and Upgrade, and expects 90 wood, a running build (bBuilding01) and level 0. It then expects the second Upgrade click to spend all 10 bullets and reach level 1. The build time comes from the device's clock. At level 0 that time is probably short, so on a slow run the build can end by itself before the second click, and the bullet path is never taken. Other tests that depend on the clock are being made tolerant in the same spirit: they bound times by readings taken before and after, and loosen the reward countdown prefix. Here, though, I don't want to widen the assertions. I want the build to be long enough that the race can't happen.

So I start from levelWaterInven 4. There the build takes 8.7 minutes and costs the minimum price of 10 bullets the whole time, which means "textPrice_Complete: 10" stays exact. Wood goes up to 300 so the upgrade is affordable. The test should then expect 86 wood left, level 4 while building, and level 5 after paying with 0 bullets left. It should also expect totalCountWater 600 and "Lv.6" on the lobby. I'll add a comment explaining why level 4 was chosen.